The test suites each carry their own copies of the same helpers: reflection setters for serialized fields, makers for UI components, a reader for the save file, and a way to build the lobby screen with its controls wired. The copies have drifted. The state tests' field setter fails on fields declared on a base type, and the shop's version differs from it. The lobby is wired by hand in one place and by reflection in another. I want one shared set of these helpers in the common test base, so every suite builds scenes the same way and a fix applies everywhere.

The abstract GameTest base has no scene-building helpers. The state tests have a Set that looks a field up only on the runtime type, so a field declared on a base class comes back null and throws. They also have a Make that puts an object at (x, 0, z) and gives touchable controls the "ButtonImage" image. The shop tests have a Set that walks base types, an Add that is Make without a position, and a Saved that reloads the save file. The network tests build the lobby by reflecting over GameLobby's non-public TextBox, Button and Gauge fields, while the state tests wire six text boxes, three buttons and a gauge by hand in MakeLobby.

I'll move one version of each into GameTest as protected static helpers. Set takes the walking form, since it is a superset of the other. Make takes the positioned form, with x and z defaulting to zero, so Add becomes Make. OpenLobby takes the reflective form, because it tracks whatever fields GameLobby declares and won't miss a new one the way the hand-listed set could. The state tests still need to read the created controls, so OpenLobby accepts an optional dictionary and fills it keyed by field name. It returns the lobby so callers can act on it, and it doesn't step the host, which leaves each caller free to choose when Start runs. The walking Set never stops at null: a misspelled field ends in a null reference on BaseType rather than a clear message. I'll accept that for test code.

The callers have to follow. StateTests drops MakeLobby and reads text boxes and buttons through the dictionary. ShopTests switches from Add to Make and drops its local helpers. NetworkTests calls the inherited OpenLobby, and the System.Reflection imports go. The existing lobby, shop and network tests should pass, and that confirms the move.